In DraggableChestItem, the tap, drag-release and drag-start handlers each store the null check on their delegate in a throwaway boolean named flag and then test that boolean. This reads awkwardly and hides intent. The checks should be written directly, with no change in behavior.

Right now TriggerTapEvent, OnDragDropRelease and OnDragDropStart each assign "delegate != null" to a local bool called flag and then branch on it before invoking OnClickedDelegate, OnDragReleasedDelegate or OnDragStartedDelegate. The extra variable adds nothing. It has a meaningless name and makes each guard two lines where one reads better. I'll put the null comparison straight into each if condition and leave the rest alone. The base.OnDragDropRelease and base.OnDragDropStart calls stay first, and the surface argument is worked out the same way, checking for a non-null DraggableChestCollector.

I could also switch to the ?.Invoke form, but that depends on the C# language version this project targets, which I'd need to check. It would also change more than the readability point asks for, so I'm keeping the explicit if blocks. Behavior is identical, and the delegate is still read twice, as before. I don't think this needs a new test. If there are existing tests, they should still show that each callback fires when it is set and is skipped when it is null.